Two things go wrong on the timer that ticks the game clock once a second. The prison/slave check fires unevenly: four times per counter cycle, with the last gap much shorter than the other three. It also runs off the main thread while touching the tip list that the main thread walks. At midnight, the shop's daily purchase record is cleared from that same timer thread. Checks should come at even intervals, and both the check and the daily clear should happen on the main thread with the rest of the UI work.

Right now the System.Timers.Timer callback bumps timeCount every second and wraps it at 1000. It calls JudgeIsHaveSlave and JudgeIsHaveHeroCanChallenge whenever timeCount%300==0, which gives checks at 0, 300, 600 and 900. The gap from 900 back to 0 is only 100 ticks. Wrapping at 900 gives three checks 300 apart. The other issue is threading. JudgeIsHaveSlave adds to the tip list, and ShowTipsInQueue iterates tc.tipList with a foreach on the main thread. A write from the timer thread during that loop can break the enumeration.

I won't add locking around the tip list. I'll reuse the pattern the midnight reset already follows: the timer only sets a bool, and the main-thread code acts on it. I'll add an isSlaveCheck flag. ShowTipsInQueue will clear it and call JudgeIsHaveSlave before it walks the list, so the new tip gets shown in the same pass. JudgeIsHaveHeroCanChallenge stays on the timer. I haven't checked whether it touches shared state too, and it needs a look. ShopMgr.Instance().ClearPurchaseRecord() should also come out of the timer's day-change check. It belongs in the isNowMidnight branch after the flag is cleared, so it runs once per day on the main thread.

This goes together with the purchase reply recording the bought count through AddPurchaseRecord. The daily clear is then what empties the record at midnight. Tests should cover the tiered price and the left-over daily count after a purchase. They should confirm an over-limit buy is refused and that the record starts empty after the clear.